Two settings do not survive a restart. The chosen keyboard layout (for example zqsd) is lost every time the game starts. Picking the lowest graphics quality level also reverts on the next start, because a saved 0 looks the same as nothing saved. Both choices should persist as set.

Today UpdateKeyboardStyle only assigns style in memory, so nothing writes the layout to PlayerPrefs, and OnStart never reads it back. For quality, OnStart applies the saved level only when PlayerPrefs.GetInt("quality") is not 0. The existing comment already admits the problem: the lowest level is 0, so choosing it is treated as "no save" and falls back to level 3. The cleanest fix is to pass a default of -1 to GetInt, so a missing key is distinct from a real 0. I'd rather do that than shift the stored value by one, because HasKey-style juggling or an offset would complicate every reader and writer.

For style, I save (int)style in UpdateKeyboardStyle and restore it at the top of OnStart. A missing key gives 0, which is probably the first enum value and so a reasonable default; that needs a quick look at the enum. Tests should restart the host and check that the zqsd style comes back, and that stepping quality down to "Fastest" survives a restart.